The emission rate tables in the tax calculation have names that say nothing about what they hold. Names like e1–e15, e4c–e9c, EmDiesel, E11Diesel and E4cDiesel give no hint of Euro norm, capacity band or fuel type, and some look alike while holding unrelated data. That makes it easy to pick the wrong table when a rate changes, and hard to check the lookup code against the official tables. Each table's name should show its norm, its band and whether it is diesel-only. The comments should match. Every computed amount must stay exactly the same.

Right now the method declares a set of double arrays of emission rates. It picks one from `norma`, `tip` and `e_poz`, then indexes it by `normap`. For `norma == 6`, the seven tables e1–e7 cover bands 2 to 8 for both ignition types. In the other branch there are two sets, each with a petrol set and a diesel set. One set is e15, e4c, e5c … e9c and E5cDiesel … E11cDiesel. The other is e8 … e14 and EmDiesel, E11Diesel … E15Diesel, E4cDiesel. Going by the existing comment and by the values, the first set, with the higher rates, is Euro 3 and the second is Euro 4. I still want to confirm that against the condition that selects between the two blocks before I fix the names.

The problem is purely readability, but it is real. e15 is the Euro 3 band-2 petrol table, yet it sits numerically right after the Euro 4 tables. E15Diesel is Euro 4 band 7, which has nothing to do with e15. E4cDiesel is Euro 4 band 8, while e4c is Euro 3 band 3. Anyone updating one rate table from a new regulation has a good chance of editing the wrong array. The existing comment ("e1-e7 are the Euro 5 rates for capacity bands 2..8") has to explain a mapping that the names should carry themselves.

I'll name each table by norm and band: e5_2 … e5_8, e4_2 … e4_8 and e3_2 … e3_8, with diesel tables e4d_2 … e4d_8 and e3d_2 … e3d_8. The "d" suffix follows the convention the file already uses for the per-cmc rate pairs, where the plain array serves tip 0 and the one ending in d serves diesel. That keeps one pattern across the method. I considered folding them into jagged arrays indexed by `e_poz`, which would collapse the if-chains. But that changes structure and indexing (bands start at 2, not 0), and it makes the move harder to review. A straight rename means every value stays where it is and every lookup keeps its `e_poz` and `normap` index. Restructuring can come later, once the names are clear.

Edge cases come from array lengths, not names. The Euro 5 tables have ten entries, matching the ten bands that the `ncm_e` loop can produce. The Euro 4 and Euro 3 tables have nine. I'm not touching any contents, so those lengths and whatever `normap` range the other branch computes are unchanged. I just have to make sure no value moves between arrays during the rename. In particular, each old diesel name has to map to the block it actually sits in, not the one its number suggests.

Beyond the declarations and the three lookup blocks, two comments need updating. The one on the `ncm_e` band loop refers to "e1-e7". The worked example in the `norma >= 4 && norma <= 7` branch cites `e4[2] = 0.92`, which becomes `e5_5[2]` with the same 0.92 and the same 130 × 0.92 = 119.6 result. The header comment should state the new scheme, including the diesel suffix. I'll search the project for any other use of the old names, though they are probably all local variables.

A test should pin down behaviour across the rename. For each `norma`, `tip` and `e_poz` combination, it should check that `euro_emis` equals the expected value from the published rates at a few `normap` positions, including the first and last. It should also confirm the worked example still gives 119.6 euro before conversion.